The shop item row code indexes its element arrays with bare integers such as 0, 1, 3, 5, 22 and 25, and builds slot indices with expressions like 5 + 3 * i. Each number is meant to match a member of the ShopItemElement enumeration, but nothing ties them together, so the code is hard to read and will break silently if the element order ever changes. I want every one of these lookups expressed in terms of the named ShopItemElement members, with the shop behaving exactly as it does now.

Right now the row code mixes two styles. Calls like ShowElement(ShopItemElement.PRICE_BUTTON, true) use the enumeration, but direct reads of shopItemElementTrans and shopItemElementRenderer use raw numbers. Index 1 is the price button, used both for the ButtonEx lookup on fill and as the anchor for booster stars. Index 0 is the icon parent passed to ConstData.InitializeBoosterIcon. Indices 1 and 3 get the "_Saturation" float for grey-out. Index 25 is punched in booster mode. The level slots are addressed as 5 + 3 * i for the container, 6 + 3 * i for the lit mark and 7 + 3 * i for the empty one, and DisableLevel walks from 5 to 22 inclusive.

The need comes from that duplication. The enumeration already defines the element order, and the surrounding comments say "5+3*i is the index of the container element for slot i in ShopItemElement" and that 5 to 22 spans all six slots. Those facts are stored twice, once as enum values and once as literals. If someone inserts or reorders an element, the enum-based calls still work, but the literal ones quietly point at the wrong transform or renderer. That may not throw at all. It can simply rotate or grey out the wrong piece.

My plan is to cast the existing members instead of adding helpers: ICON, PRICE_BUTTON, PRICE_BUTTON_TEXT, SLOT_0, FULL_SLOT_0, EMPTY_SLOT_0, EMPTY_SLOT_5 and STOCK. I will keep the stride of 3 as arithmetic. I considered a small method that maps a slot index and a kind to an element, but the arithmetic appears in SetSlot, DisableSlot, the rotation loop, and both the improvement and projectile purchase branches. A helper is a larger refactor than this needs. Anchoring each expression on a named base already removes the brittle part. The stride still assumes the enum keeps container, full and empty adjacent for every slot, and I will keep that assumption where the comments already document it.

Before I rely on the names I need to check the enum's actual values. SLOT_0 must be 5, FULL_SLOT_0 6, EMPTY_SLOT_0 7, EMPTY_SLOT_5 22 (which is 5 + 3 * 5 + 2), PRICE_BUTTON_TEXT 3, STOCK 25 and ICON 0. If any of them differ, the rewrite changes behaviour rather than just naming it. The loop bound in DisableLevel must stay inclusive so the last empty mark is still hidden.

Nothing else should change. The purchase paths still compute the slot from purchaseIndex - 1 or ownedLevel - 1. The existing comment on the improvement branch already says this assumes at least one purchase has completed, and I am not touching that logic. The price-button lookup still happens on every fill. The saturation code still assumes both renderers exist. The comments that quote 5, 22, 1 and 3 stay accurate as long as the enum values match, though they read a little oddly next to names. No other file needs edits, because all the members already exist.

A test should pin the mapping itself. It should assert the numeric values of the members listed above, and that FULL_SLOT_0 and EMPTY_SLOT_0 sit one and two past SLOT_0. For a row, SetSlot(i, true) should activate the transform at SLOT_0 + 3 * i, show the full mark and hide the empty one. DisableLevel should hide every element from SLOT_0 through EMPTY_SLOT_5. A booster purchase should punch the STOCK transform and emit stars at the price button's position, as it does today.